The UI test classes each carry their own private copies of the same helpers: creating a document, showing the main window, finding a nested control, running a command, answering a dialog and reading a private field. They drift apart and clutter every file. These should be defined once and shared, so the tests read only as their scenarios.

In this test class, Show builds a MainForm2 from a DocumentModel and shows it. Find<T> walks parent.Controls recursively and returns the first child of type T. Both are copied nearly word for word across the sibling test classes, next to NewDocument, Run, Answer<T> and Field<T>. I move them into one static MainWindowDriver class and pull it in with using static Achieve.Tests.MainWindowDriver. That way the call sites stay as bare Show(...) and Find<T>(...) and no test bodies change, which is why I prefer it to a base class or qualified calls.

Here I keep the local Run, since it takes no param argument. I also need to check that its signature does not clash with the shared one or make calls ambiguous. Some other classes keep a simpler Field<T> or their own Show. Those need the same check, because a class's own members take priority over statically imported ones. The existing tests should still compile and pass with unchanged behaviour.